When the emergency plan list call times out at the backend's gateway, the Emergency Plan page should show the generic error alert exactly once and still open. No test covers this yet, so a doubled alert or a page that fails to appear would go unnoticed.

The emergency tests drive the phone against the real server, so a gateway timeout never happens in them. The dose history test had its own small server that failed every call but patient/list once it was given a list, with hand-swapping of basicURL around each opening. The shared base class is gaining a TimeOut helper. It puts a gateway in front of the server that answers chosen paths with the 504 errors form, counts those calls in TimedOut, and passes everything else through. That lets me write the emergency case in a few lines instead of building another fake.

I set up a verified patient and reach the dashboard. Then I time out "emergency-plan/list/", answer OK ahead of time, and tap "Emergency Plan". The test checks that exactly one call timed out, that the last alert is the ErrorMsg alert, and that EmergencyPlan is on top. One count rules out retries that would repeat the alert. The page check makes sure the failure does not block navigation.